This racing menu file no longer builds against the current UI engine. Its timer label still asks for vertical "Middle" text alignment, and its rewards row still asks for a "Middle" vertical anchor. The engine enums now use "Center" for both. The file also pulls in a long list of namespaces it never uses, plus a static import of Game.Extensions that no longer resolves as written. I want the file to compile again with the timer text and rewards row still vertically centred, and with only the imports it needs, so later compiler errors are easier to read.

The file sets the timer label's VAlign to TextFormatVAlign.Middle. It sets the rewards HorizontalLayout's VAnchor to VerticalAnchor.Middle, next to HAnchor Right, HSpacing 10 and _rewardsContainer as the container. The other files changing with this one show the engine's alignment and anchor enums being normalized. TextFormatVAlign.MIDDLE becomes Center, VerticalAnchor.V_CENTER and HorizontalAnchor.H_CENTER become Center, and TextFormatAlign.LEFT becomes Left. The Middle spelling here is probably gone from the enums too, so both references break. The fix is to point them at Center. I'm assuming Center means the same vertical centring Middle did, so the layout should look the same. That is worth checking on screen rather than taking on trust.

The header has the same kind of problem. There is a `using static Game.Extensions;` line. The sibling files treat the Game.* code as ordinary namespaces, and another file turns a plain using of RacingProgression into a `using static`. So Game.Extensions is probably a namespace now, or at least something a static import can't target, and it should become a plain using. I'll confirm what Game.Extensions actually is before settling on that. Beyond this, the file imports many namespaces nothing in it touches. These include Game.Scripts.*, the racing RaceStats/Controller/GameModes namespaces, Raccoon/Car, Scenes, the asset loader, scaling, input manager, several UserInterface menus, popups and services, and the Timer and Utilities aliases.

I'd rather delete those imports than keep them. Some of those namespaces may no longer exist after the wider cleanup, and every stale one adds noise or an error. The two aliases are the ones to watch. Timer aliased a racing type and Utilities aliased an engine util class. Dropping them is fine only if nothing here names Timer or Utilities. If something does, removing the alias could silently bind the name to a different type through the remaining usings. Button, GameExt and TextFormatAlign are actually used, so those aliases stay. TextFormatAlign.Left already matches the new casing.

Other files in the project likely still use Middle, V_CENTER or the old uppercase members. A project-wide search for those names is needed, not just this file. For verification, the main check is that the menu compiles. Beyond that, a test or a look at the screen should confirm that the "00:00:00" timer text stays left-aligned and vertically centred at X 10, and that the rewards row stays right-anchored and vertically centred with 10 spacing.